Several public names on the board and hand code are misspelled: the rainbow-piece event on `BoardManager` is spelled "Ranbow", the cell-highlighting method is spelled "Hightlight", and the hand's add method is spelled "Placable". These typos make the API hard to search and easy to get wrong. Please correct the spellings across the codebase so everything still compiles and behaves exactly as before.

`BoardManager` exposes `event Action<BoardCell> OnRanbowPieceCreated`. It raises the event after making a piece multicolor, and only when there are subscribers. `RainbowPieceConditionCommand` subscribes in `Execute`. Its handler sets `isInprogress`, sets `TurnManager.WaitForRainbowPiece` to true, enables overlay clicks, unsubscribes itself, stores the cell and starts a 1.5-second timer. `Stop` also unsubscribes. In this file the only needed change is to the event name and to the private handler name, which repeats the same typo.

Renaming the event is a breaking compile change. Every `+=` and `-=` site has to move with it, and so does the null-check-and-invoke inside `BoardManager`. The same holds for `HightlightCells`, which `BlockController`, `BombController` and `HideHighlights` call, and for the hand's `AddOnePlacable`, which `PlaceableManager` calls. That method's definition probably sits in another file, so I still need to update it and search for any other callers. I am choosing a plain rename over keeping the old names as obsolete aliases. Every subscriber appears to be in the project, and an aliased event would need explicit add/remove forwarding for no real gain. I should also check whether anything refers to these names by string, such as UnityEvents, SendMessage or serialized bindings. Those would not break at compile time.

No behaviour changes. A reasonable test creates a rainbow piece after `Execute` and asserts that the handler runs once. It should also confirm that `WaitForRainbowPiece` becomes true and that, once unsubscribed, a later rainbow piece does not run the handler again.